When Form 943 data is generated for several companies in one call, the Schedule A rows returned to the caller hold only the last semiweekly company's rows, or stale rows left over from an earlier call on the same generator. The returned list should collect the Schedule A rows of every semiweekly company in the batch, with nothing carried over from earlier calls.

Right now the batch entry point resets documentCount and the batch data, but it never touches m_scheduleAdataList. For each company whose semiweekly indicator matches, the per-company processing overwrites that field with the result of util.get943ScheduleA for section 3. Every matching company replaces the previous one's rows. If no company matches, the caller gets whatever the instance held before: rows from an earlier call, or the initial empty list. A multi-company run therefore drops Schedule A rows, and repeated calls can leak rows between batches.

I'll reset m_scheduleAdataList to a new list at the start of each call, next to documentCount. In the semiweekly branch I'll put the fetched rows on formData.scheduleA, so each company's record keeps its own schedule, and then AddRange them into the field. Monthly companies add nothing. The list is now replaced even when lstEmpList is empty, so the comments describing the old behaviour have to be rewritten. A test should run two semiweekly companies plus one monthly company and check that the out list holds both semiweekly sets in list order. It should also check that a duplicate id contributes its rows twice, and that a second call on the same instance starts from an empty list.